When the rate-us prompt appears after a level is completed, the score never reaches the score text. After the player answers the prompt, the level-complete screen shows a blank or stale score. The score should be set on every completion, including those that show the prompt.

In level_complete_dailoug, the rating branch runs while RateUs is 0. When RateIt % 4 == 0, it bumps RateIt, activates RateUsDialogue and returns early. The early return skips the score text code below it. The rating buttons later finish through HelperLevelComplete, which probably never sets the score, so the panel appears without it. The comment is also wrong about timing. RateIt starts at 1 and is read before it is incremented, so the prompt comes on the fourth completion, then the eighth, not the third.

I could set the score inside the branch, but that duplicates the formatting. Dropping the return lets the existing code run while the dialog waits. I still need to check that nothing after the branch opens LevelComplete or does other work that should wait for the prompt. I will also correct the comment.

The test seeds RateIt at 3. The first completion shows no prompt. The second shows it, with LevelComplete still hidden and the score reading 200. Clicking RateUs logs "Rate app", opens LevelComplete, and the score stays 200.